The packet writer in the ElmeTro.Network code has small readability issues that make it harder to maintain. The buffer expansion call has redundant parentheses around its size argument. The local holding encoded string bytes is named `returnData` in methods that return nothing. This should be tidied with no change in wire format or behaviour, so future edits stay clear.

When the requested length exceeds `m_data.Length`, the writer acquires a larger buffer from `BufferPool` sized `length + 12288`. It wraps that expression in an extra pair of parentheses that does nothing. It then copies the first `m_position` bytes across and releases the old buffer. The two string writers encode the value with `Encoding.UTF8.GetBytes` into a local called `returnData`. One writes those bytes followed by a zero byte. The other writes a length of the byte count plus one, then the bytes, then a zero byte. Nothing is returned from either, so `returnData` misleads. I'm renaming it to `bytes` and dropping the parentheses. I'm leaving the logic alone.

This is purely cosmetic. It sits alongside a similar clarity edit in the socket send path, where `errCode != 0` becomes a comparison against `SocketError.Success`. Existing serialization tests should keep passing unchanged. That includes the empty-string branch and the length prefix, which should still count the terminating zero.